In A260 cash input, a company that numbers its slips by 手入力 (manual numbering) does not get the numbers shown in each line's 伝票番号 cell stored on the registered slips. The slips should keep exactly those numbers, whether proposed or typed, so that manual numbering behaves as the user expects.

The enum gives each screen version its own alias names for the numbering modes. Among A260's aliases, 連番制 currently points at Yearly, while Branch, Designation and RowInput point at Manually. A260 probably uses 連番制 when it decides whether the number cell is authoritative. A company set to manual numbering (journalnumbermode 2 in the test) then probably does not match, and its slips get numbers other than those in the cell. Pointing 連番制 at Manually fixes the meaning at its source. The alternative is to adjust every comparison in A260 to the mode value, which spreads the fix and leaves a misleading alias behind.

The risk is code that reads 連番制 expecting yearly numbering. I still need to check every usage of that alias, and probably the places that convert journalnumbermode into this enum, so that companies on yearly numbering are not affected.

A test should set a company to manual mode. The first line keeps the proposed 1, and the second has 5 typed into JournalNum. After the form is closed and the user answers Yes, reading the registered slips through BCJournal should give the numbers 1 and 5.